When a player pays real money for a store product, such as a gems pack, a hat, a cannon or its "_Sale" variant, the game probably does not reliably hand over the content. Every paid product should deliver its package exactly once, whichever screen is open when the purchase completes.

Today the game's startup initializes the hat, cannon and currency systems, then the level state manager. As far as I can tell, nothing ties a completed PurchaseManager purchase to the package of the same alias. I am also moving content delivery into the packages' listeners: GemPack credits diamonds, and HatDurable and CannonDurable make skins available. The skin card no longer calls MakeAvailable itself. So something global has to forward each successful purchase to ShoppingManager.Buy without a price.

I am calling PurchaseReceiver.Subscribe from startup rather than from a store view, because a purchase can finish after its view has closed. It goes right after CurrencyManager.Initialize, since GemPack needs the currency to exist. Startup may run more than once, so Subscribe removes its handler before adding it. A "_Sale" identifier maps to its base StoreAlias. Tests should check that running startup twice still credits a single gems purchase once, and that a sale product unlocks its base skin.